When a revaluation formula reports a failure, the outcome depends on where the item sits in the group. A failure on any valuation except the last only skips that valuation. A failure on the last one fails the whole group: the run is marked complete with no revaluations, and an error is reported. The same formula result should mean the same thing wherever it occurs. A formula failure on the last valuation should skip just that item, like any other. The group should still fail cleanly, with the exception's message reported and logged, when the formula handler itself throws.

Today the revaluation of a group walks its valuations and calls the formula handler for each one. If the handler returns a failed Result for an item in the middle, that item is skipped and the rest are revalued. The existing test relies on something else, though. Its failing group has a single valuation priced at 0, and HalfAgainFormula fails on that valuation with "no price for" the valuation key and code 77. That failure turns into the group-level error " REVALUATION FOR <group> FAILED : …". The run is left Complete, with no revaluations and no initial batch time. The test comment says outright that the skip only applies to items that are not the last. So the last item's formula result decides whether the whole group succeeds.

The cause is probably that one Result variable is reused across the loop and then handed back as the group's result. Middle failures get overwritten by later successes, but a failure on the final item is still in that variable when the loop ends. I want a failed formula result to be handled only inside its own iteration: the item is skipped and counted as a valuation but not a revaluation, and the group's own result does not carry it. I don't want to special-case "last item" in the loop. Reusing that state is exactly what makes position matter, so the fix is to stop a per-item result from leaking into the group's outcome.

A group still needs a way to fail. The path that stays is a handler that throws. The exception should be caught at the group level, written to stderr, and its message put into the group's failure message. The run is then marked Complete with nothing committed, as happens today for group failures. The second group is revalued independently. I still need to check that the exception path rolls back anything already written for the group. With a single-valuation group that is trivially true, but a throw in the middle of a group matters. I also need to see what code a caught exception produces. I no longer assert 77, because that code belonged to the formula's own failure.

The test has to change in step. A zero-priced valuation can no longer fail a group. So the failing group now gets a BrokenFormula whose Invoke throws InvalidOperationException("formula broken"), and its valuation has a normal price of 100. The next group gets three valuations priced 0, 200 and 0, so HalfAgainFormula fails on both the first and the last. The expectations then pin down the behaviour. The failing run's message ends in "formula broken", that text appears in the captured stderr, and the run is Complete with zero revaluations and MinValue InitialBatchDTTM. The next run is OK with NumVal 3 and NumReval 1. Its single revaluation has a replacement cost of 300, which is 1.5 × 200, and a market value of 0.

One edge case is worth a thought. If every item in a group fails its formula, the run presumably ends OK with no revaluations rather than failed. That follows from treating each item on its own, but I should make sure nothing downstream assumes at least one revaluation exists.